Saving probate records is broken. Editing and adding entries through the probate model hand usp_Probate_Edit a malformed EntryID criterion and field list, so the leading characters get clipped. The edit and add paths should pass well-formed "name = value" text that starts cleanly at the first field and keys on EntryID. This matches how the other models in this pass are being fixed.

In the edit path, beforeSTR gets ", @EntryID = " plus the value, and the call to K passes beforeSTR.Substring(5). Counting from the start of that fragment, index 5 lands inside "EntryID", so the criterion reaching usp_Probate_Edit begins mid-word. The add path has a mirror problem. It appends ", @EntryID = " to SPSTR and then calls M with SPSTR.Substring(5). That cuts five characters off whatever the first fragment is, and that fragment is probably an ordinary ", Field = " piece. The update field list already uses Substring(2) on SPSTR, which strips exactly the ", " separator.

I'll make EntryID follow the same plain ", Name = value" form with no "@", and strip only the two-character separator in both calls. That beats picking a different offset, because one rule then covers every fragment. The " <przb>" to "</przb>" replacement stays as it is.

Some things still need a look. I need to check whether anything else is appended to beforeSTR before the call. I also need to confirm that K and M accept bare column names here, since sibling models are being moved to the same form. A test should check the exact criterion and field-list strings for an edit and for an add, and confirm the first field and "EntryID = value" arrive intact.